The in-memory byte stream in Mivoza.Pdf.Core can end up with a position past its data. A partial Write advances the position by the full requested count, and shrinking the length leaves the position beyond the new end. Position should always match what was actually written and stay within the length.

In Write, the code works out `todo`, the number of bytes it actually copies into `this.buffer` with BlockCopy. It then advances `this.position` by `count` instead. When `todo` is smaller than `count`, probably because of a capacity or bounds limit I still need to confirm above the copy, the position skips past bytes that were never stored. The fix is to advance by `todo`, so the position always matches the copy.

SetLength reallocates the buffer and copies the overlapping prefix, which pads with zeros or truncates. Its comment says the position is left as is, so after a shrink the position can point beyond the buffer. I clamp it to `value` when it is larger and update the comment to match. I leave it unchanged when growing or when the length is the same. Tests should cover two cases: a write that copies only part of the data moves position by the copied amount, and shrinking below the current position puts position at the new length.